The helpers in Module1 that handle int lists, points, faces and iterators have short names that say nothing, such as bmx, bbf, bbn, amd, ame, bej, bmw and bei. Anyone reading the int list tests, the command-line sample or the Heap test helper has to open each helper to find out whether a call appends, copies, moves or destroys. The wanted outcome is that every call site reads as what it does: appending an int, building an iterator, moving or copying a range, getting begin and end, move-assigning a list, and destroying it. Behaviour must stay exactly the same.

Right now the int list tests call Module1.bmx to append, bbf to wrap a raw int pointer in an int_iterator, bbn and bej to move or copy a range into a fresh buffer, amd and ame to fetch const begin and end iterators, bmw to move-assign one list into another, and bei to tear a list down. The asserts are what tell a reader what each call does. For example, bei is called twice and then the three words are checked to be zero, which shows it is a destroy that can safely run a second time. This file needs no change in logic, only new names at each call site, so that it matches the Module1 definitions as they get renamed. Those become AppendInt, MakeIntIterator, MoveInts, IntListBegin, IntListEnd, CopyInts, MoveAssignIntList and Destroy.

I am doing it as a plain rename rather than adding readable wrappers next to the old names. Wrappers would keep two names for every operation, and the odd names would stay the ones used inside Module1, for instance bmw forwarding to bbh. All callers have to move together. That means the sample program's append and destroy calls, Heap.List's append, and RecordTests, where bay, bbc, bbk, bca/bbu and bbb become ConstructPoint, AssignPoint, CopyPoints, ConstructValue and DestroyFace. Anything left out fails to compile, so the build itself catches missed call sites. The Face overloads of bba keep their overload pair under ConstructFace. The two ConstructValue calls, one taking Face pointers and one taking Camera pointers, probably also rely on overloading by argument type, and that still needs a look.

The tests already cover the behaviour that matters. Appending an element taken from inside the list itself gives 7, 2, 2. Moving and copying return copy + 3. After a move-assign the target keeps the source's block and the source is zeroed. Destroy is idempotent. These should pass unchanged after the rename, and that passing run is the proof that nothing but the names moved.